The template data layer can only look up templates by GUID, and that lookup returns a collection. Callers that hold a template's numeric ID have no direct way to load that one template. They need a lookup by ID that returns the single matching template, or nothing if there is no match.

Today the DAO builds a query in m_strSqlCommand, iterates the readers yielded by Execute(), and maps each row with ReaderToBag. GetTemplatesByGuid works this way and returns an IEnumerable<TemplateBag>. Nothing queries on template_id. Since template_id is presumably unique, returning a sequence would only make every caller unwrap it. So I'll follow the same command/Execute/ReaderToBag pattern but return one TemplateBag. I'll take the first reader, break out of the loop, and return null when no row comes back. Callers need to handle that null.

One thing to check is that breaking out of the foreach early properly disposes whatever Execute() holds open. It is probably an iterator, so its cleanup runs on dispose, but I'll confirm it. The calling layers that need this lookup probably change alongside. A test should load an existing ID and verify the returned bag's fields match that row, and a missing ID should yield null rather than an exception.